The search-engine tests still use the old search call that took case-matching and file-type arguments, so they no longer match how search is called. Nothing checks that rescanning one drive leaves the records of other drives intact.

In SearchSeesFilesAddedLater, the test still calls Search with matchCase and fileType arguments. It counts single-letter "o" hits among images and checks one hit for "report 2024". I want it to use the SearchMode form instead. So it will check that "report" hits twice before and three times after AddFiles, and that an exact "holiday" search goes from one hit to two once holiday2.jpg is added. The check that "E" lands in ScannedVolumes stays as it is. SearchMode.Exact is probably already part of the engine, but I still need to confirm how it treats "holiday" against "holiday2.jpg".

I also want a new async test for rescans. It calls ScanVolumeAsync with a lowercase "c", a null progress argument and CancellationToken.None. That drive holds nothing here, so the scan finds no files. The test should then check three things: TotalFiles is still 2, every record in GetAllFilesSnapshot has Volume "D", and "notes" is still found once. That covers the case-insensitive drive letter, a scan that returns nothing, and proof that only the rescanned drive's records are replaced.